When a display response has no JSON payload, converting it to the version 0 format fails: deserializing null throws, and JSON "null" yields no response. Version 0 clients need a usable reply in these cases, carrying the success state and error message the response already holds.

Today ToV0 hands JsResponse straight to JsonConvert.DeserializeObject<ResponseV0> and returns whatever comes back. If JsResponse is null, Json.NET throws an argument exception. If it is the literal JSON "null", or probably an empty string, the result is a null ResponseV0. A version 0 client then gets an exception or nothing at all, even though this object already knows whether the call worked (Successful) and why it failed (ErrorMessage).

I want to skip deserialization when JsResponse is null. If the result is null, I build a ResponseV0 by mapping Successful to IsSuccessfull and ErrorMessage to Error. A real JSON ResponseV0 still takes priority, so existing behaviour is unchanged when a payload is present. Malformed JSON still throws, and I leave that alone because that is a genuine protocol error. Tests should cover three cases: a null JsResponse gives a ResponseV0 built from Successful and ErrorMessage, the JSON "null" does the same, and a valid payload is returned as deserialized.